When more than one ONVIF camera is driven from the same process, PTZ commands (pan, tilt, zoom, stop, preset listing and go-to-preset) and event subscription creation can go out with another camera's username, password or digest setting. The cameras then reject the requests, and PTZ control or events fail for cameras that are configured correctly. Each camera's client should always send its requests with that camera's own credentials and authentication mode. This should hold no matter how many cameras are set up or which thread issues the command.

Today the ONVIF client's constructor copies a few fields out of the IPCamera it is given: IP, port and PTZ moving speed. It does not keep the camera itself. Every PTZ operation asks SOAPEnvelopeHelper to build an envelope and then posts it through mSOAPClient. The PTZ operations are the continuous moves in each direction, zoom in and out, stop, getting presets and going to a preset. Creating a pull-point subscription for events works the same way. Nothing in these methods tells the helper which credentials to use. The envelope picks up whatever username, password and digest flag were last handed to SOAPEnvelopeHelper.SetSoapSettings.

That shared state is the cause. As I understand the helper, its settings are held per thread, not per camera. If a second camera's client sets its credentials on a thread, the first camera's next command from that thread is built with the second camera's login. Commands from a thread that never set anything probably carry empty or stale credentials. The symptom is authentication failures that depend on setup order and on which thread calls the method. That explains why a correctly configured camera can fail.

My fix is to keep a readonly reference to the IPCamera in the client. I add a small private method that pushes the camera's Username, Password and UseDigest into SOAPEnvelopeHelper.SetSoapSettings. I call it right before each envelope is built in these PTZ and event paths. Since the helper's state is per thread, setting it on the calling thread just before building guarantees that this envelope uses this camera's values. No other client can slip in between on the same thread. Reading from the camera object each time, not from copied fields, also picks up credential edits without rebuilding the client.

I considered two alternatives. One is to pass credentials as parameters into every SOAPEnvelopeHelper method. That is the cleaner shape in the long run, but it touches the helper's whole surface and every caller. The other is to set the settings once in the constructor. That fails as soon as a second client is constructed on the same thread, and it never covers commands issued from other threads. A per-call set is cheap and local to this class.

Some edge cases matter. The call goes inside the SupportsPTZ or SupportsEvents guards, so a camera without the capability neither builds an envelope nor touches the helper's state. GetPresets returns an empty list early in that case, and the credentials are set only on the path that actually posts. In the event subscription path I set credentials after the capability check passes, right before the subscription request. Other places in this class that build envelopes, such as capability discovery, initialization or pulling messages after subscribing, still need a look. I should confirm they either already set credentials or run on a path where the current settings are known to be correct.

A test should create two clients for cameras with different usernames, passwords and digest modes, both on one thread. It should construct them in either order and issue a PTZ move and a preset query on the first. Then it should check that the envelope carries the first camera's credentials. A second case should issue a command from a fresh thread that never set anything and confirm that the camera's own credentials are used. The event subscription request needs the same check.